The hospitalisation entity class in AKUZ.Entities has no typed access to three attributes that the data model now needs. These are a link to the takeover hospitalisation record, a reference to the admission-ward doctor's examination, and the in-patient case history number (ИБ). That number is numbered within its admission division and year. Code working with a hospitalisation today has to reach these through raw field-name strings. Please expose them on the entity the same way as its other attributes, so callers and query steps can use them consistently.

The entity class follows a fixed pattern throughout. Each attribute has a name constant whose prefix marks its kind: "a" for a plain attribute, "p" for a parent reference. Each attribute also gets a property in the Fields region. Plain attributes return the typed field object, such as DateTimeField for DeliveryDate. References cast Fields[...].Value to the related entity type and have a setter, as Post does. Each attribute also gets a static StepString for building query paths.

I add aNumberIB as an IntField that is read-only, the same as DeliveryDate. I add pDoctorWardExamination as a settable reference to the DOCTOR_WARD_EXAMINATION entity that is being introduced alongside this change. I add lTakeOverHospitalisation as a settable reference typed TAKE_OVER_HOSPITALISATION. Its "l" prefix probably marks a link-style relation as opposed to a plain parent. I keep that prefix, since the constant's value, not its name, has to match the attribute name in the object description anyway. I also put a short summary on NumberIB so the scope of the numbering is clear, since it is unique only per division and year.

These accessors are only useful if the metadata defines matching attributes. The description still needs a look to confirm that the names match exactly and that TAKE_OVER_HOSPITALISATION exists as an entity class. The reference getters cast Value directly, so an empty link should come back null, the same as the existing references. A test should confirm three things. First, each property resolves on a fresh instance without a missing-field error. Second, setting and reading back both references round-trips. Third, NumberIB stores and returns an integer.